The error handlers in the i_KurierPP form build the "Błąd Api_EN" message (exception message plus stack trace) into a throwaway local with the meaningless name `asas` before showing it. That clutter makes these handlers harder to read. This should be cleaned up so the handlers read directly, while the dialog text, caption, buttons and icon stay exactly as they are today.

In three catch blocks on this form, the code formats `ex.Message` and `ex.StackTrace` into a local string called `asas`. It then passes that string to `RadMessageBox.Show(this, …, "Błąd Api_EN", MessageBoxButtons.OK, RadMessageIcon.Error)`. The local is used exactly once and its name says nothing, so it adds noise and nothing else. I'm inlining the `string.Format` call into the `Show` call. I'm not introducing a shared helper for the three identical calls, because the aim is a minimal cleanup, not restructuring. The third handler sits in the else branch after `api.ShowErrors()`, and that branching stays as it is.

Behaviour must not change. The format string, argument order, owner window, caption and icon all stay identical, so the user sees the same dialog. The same pattern shows up elsewhere in the project: a `ss` local in the shipment class's error path, and `gg` locals for the looked-up shipment, which I'm renaming to `przesylka`. A dead `_Profil.ToString()` statement in another form can also go. There's no logic to test here. A build, plus a check that each handler still shows the same text, is enough.